Layer masks for ground and enemy checks are written as raw numbers (1024, 65536) across powers, projectiles and combat helpers. This makes them hard to read and easy to get wrong. Give them readable names, used the same way everywhere, with no change in which layers each check targets.

In AnvilOfTroublePower the ground snap casts a ray 2 units down from 1 unit above the anvil's FX position. It passes the literal mask 1024, which is layer 10, the terrain layer. The result's hit.point.y plus ELEVATION_RAYCAST sets the height of both anvilFXPos and fallPos. The comment has to explain what 1024 means, and that shows the problem: the same magic number appears in AcidProjectile and BombBlastBomb, and 65536 appears in the CombatEnemyUtil enemy helpers. I'll point this call at the shared Layers.TERRAIN and make the comment say "ground layer mask" instead of the number.

Behaviour must not change. The constant has to equal 1 << 10, so I should check its definition. The known edge case stays as it is: on a miss the return value is ignored and hit.point is zero, so the anvil sits at height 0.1. I only keep the comment accurate about that. A test should place terrain on layer 10 below the anvil and assert the landing height, and also assert that Layers.TERRAIN equals 1024 and that the enemy constant equals 65536.